The play-through tests each carry their own private copy of the helper that turns the camera onto a world point by sending a mouse delta. BoatTests, ActivityTests and MailAndRadioTests each have one called AimAt, and CardsTests has a differently written LookAt. Four copies of the same yaw and pitch arithmetic can drift apart, and any fix has to be made in every file. I want one shared way to aim at a point that every test uses, so aiming behaves the same throughout the suite.

Today each test class computes the camera's current forward vector and the normalized direction to the target. It takes yaw as atan2 of x over z and pitch as the arcsine of y. It then types a "move <Mouse>/delta" command with the DeltaAngle of the yaws and the pitch difference, formatted invariantly to one decimal, followed by "wait 30". CardsTests' LookAt does the same with MathF and two separate Type calls. The results should match, but the code is written differently. The duplication exists only because there has been nowhere common to put the helper.

TestWorld is already a static class every test reaches for to boot a fresh world, so it is a natural home. I'll add a public static AimAt there. It will need `using UnityEngine` for Vector3, Camera and Mathf, and can use Math.Asin since System is already imported. It can't use each class's private Type wrapper, so it will send the two commands through Program.Command directly. That is presumably what Type forwards to, but I should check it produces the same input and wait behaviour.

I'm keeping the wording and the DeltaAngle wrap from the existing AimAt so yaw still takes the short way round. After that I'll delete the four local copies, leaving a doubled blank line where each stood, and point every caller at TestWorld.AimAt. In this file that is the mystery pack, which is aimed at twice around the walk, and the captain. The existing tests are what pin this down: the purchase, the captain dialogue, the mailbox, letter table and Cecil interactions must still land under the crosshair unchanged.